When a help reader window fails to load its file, it is still cached under its name, so every later request for that help page reopens the same broken window. A failed load should not be remembered, so the next request tries to load again.

When no cached reader exists for Name, the code creates a TDHelpReaderWindow and sets KeepAlive on its MyWindow so the window can be reused after its dialog closes. It then calls Install(FilePath, FieldID), shows the dialog, and stores the window in MyWindowReader[Name] whether or not loading worked. Install already returns a Boolean that is ignored, so any later lookup for that name probably reuses a window that never loaded its content. A corrected file never gets picked up.

I'll keep the result of Install and cache the window only when it is true. I still show the dialog either way, so what the user sees on failure does not change. Since KeepAlive stops the window from being disposed when it closes, an uncached window would leak, so I dispose it myself on failure. A test should check that a failed load leaves Name out of MyWindowReader and that the next request creates and installs a fresh window. It should also check that a successful load is still cached and reused.